Distributing-field expressions come out wrong when one field name appears inside another name in the expression. For example, replacing "qty" also changes part of "qty2" or "total_qty". Each field name should be replaced only where it stands as a whole token. Field values that contain regex-special characters must still be inserted literally.

At present, the expression builders in this class loop over Fields and call string.Replace(fieldName, value) on the expression. That replaces every substring match. When one field name is a prefix, suffix or infix of another field name, or of any other identifier in the expression, the shorter name gets substituted inside the longer one. The result is a corrupted expression. The same problem appears in the two-argument GetExpression as well: in the per-group branch, and in the "__"-prefixed total branch that reads from totalGroup.

I'll add a small helper that replaces a token only when the character before it and the character after it are not word characters. I'll use lookarounds, not \b, because field names may begin or end with non-word characters where \b behaves unexpectedly. The token goes through Regex.Escape. The replacement is passed through a MatchEvaluator, so a "$" in a value is not read as a substitution group. Tests should check that "a" is not replaced inside "ab" or "_a". They should check that "__a" maps to the total value while "a" maps to the group value. They should also check that a value containing "$1" comes through literally.